When the map generator splits a room in two, the dividing wall runs the wrong way. A split by width gives a wall along the top row instead of down the split column, and a split by height does the reverse. The halves are not really separated, and the door is not placed on the wall. The file also needs to build again.

The split code starts the dividing wall at the right spot: column original.Coord.X + width1 - 1 for a width split, and row original.Coord.Y + height1 - 1 for a height split. But the direction passed to DrawWall is swapped with the length. The width split draws Direction.Right for room1.Height squares, and the height split draws Direction.Up for room1.Width squares. So each wall lies across the split instead of along it, and it probably runs past the room's edge. The door coordinate comes from room1's wall, for example GetRandomPosOnWall(Direction.Up) for the height split. It probably does not lie on the wall as drawn, so the callback marks the wrong squares with DontConnectToLevelThrough and may leave no doorway at all.

The fix is to swap the two directions: Up for the column wall and Right for the row wall. The lengths, the start coordinates and onlyIfNotUsed = false stay as they are. Separately, the doorway code calls dir.OpositeDir(), which no longer resolves. Other code now goes through static Util helpers, so I call Util.OpositeDir(dir) instead. A test should split rooms both ways and check that every square on the split column or row is a wall, except the door. Only those non-door squares should have DontConnectToLevelThrough set.